The scene builder gives the main menu's secondary screens only their bare components. The store, tournament, Facebeg, brag, mission, boost and lives screens mostly lack working buttons, list row prefabs and the fields their scripts read. Social and service objects are missing from the loading scene and the play screen. Many of these screens cannot be used, and some cannot be reached or left. The store's close should pop it off the flow stack, so it can open again. The builder is also becoming too large to keep in one place.

The builder now sets up the loading scene with the time, login, virtual reward and Loading objects, and nothing more. In the main menu it makes the play screen's lives buttons. The remaining panels are registered with FlowManager only as far as their comments say. The equip panel holds a bare "BoostManager" object. The store gets a StoreManager, a times-three UIButton with no handler and a scroll list, but no row prefab. The tournament gets plain UIButtons and no list builder. Facebeg gets only its manager. The brag screen is a bare BragScreen, and the mission screen is a bare MissionAchievementScreenManager. For the three lives panels, the countdown has no buttons, the purchase menu has no rows, the messages list has no cell prefab, and lifeAddedTarget points at the icon's own transform.

So the scripts run against null fields and dead buttons. Adding all the missing wiring to this one method would make it very long. Scenes is already a partial class, so I'm splitting it by area: store, social, lives, and the rest. Each area gets its own file holding that area's panel builders and a registration step for its prefabs, e.g. "Menu/LivesMessageCell", "Menu/SoloTournamentCell" and "Store/IAP List Item". The main method then reads as a table of contents. It calls the store panel, the tournament panel (whose return value still goes into menu.facebookTournament), the Facebeg, boost and lives panels and the remaining helpers, plus service and menu hooks in the loading scene and on the play screen. The LivesPanel helper moves with the lives code. The brag screen, now with its channel buttons, photo loader, flash and logo, comes from its own builder.

I considered wiring the store's close through IAPCloseButton, since that component exists for it. But it only dismisses the panel and leaves it on FlowManager's stack. Nothing would show, and the store could not be pushed again. So the close button calls flow.popPanel, the same path as the back key.

There are some edge cases. The lives purchase rows come from the count of "lives_store" entries in RemoteConfig at build time. If that list is empty the array is empty, and the menu should cope with that. The mission screen now takes the "Missions Button" transform through GameObject.Find. That button must already exist when the call runs, or Find returns null and the property access throws. I still need to check where that button is made and confirm it comes earlier. lifeAddedTarget moves to the lives display, which is probably where the animation should fly. The messages button lookup uses play.Find("Lives Messages Button"), so that name has to match the Button call exactly.

This also needs work outside this file. The new partial files hold the panel builders and prefab registrations. The register functions must be called from wherever the prefabs get registered, before Resources.Load runs. RestServices, RestMainMenu, BoostPanel, MissionScreen and RestMenuHelpers need definitions in the rest-area file. SocialServices adds the EtceteraBroadcaster to the loading scene. I should confirm that object really persists across scenes as its comment says.

A test should build the main menu scene and check several things. Every FlowManager panel field must be non-null. Each row and cell prefab field must resolve to a loaded object. The store's times-three and close buttons must target PurchaseCoinBooster and popPanel. The purchase menu must have one row per lives_store entry. Pushing the store, closing it and pushing it again should show it both times. Building the loading scene should yield an EtceteraBroadcaster.